The modify manager's grid no longer builds. A SmartBrowser namespace now has the same name as the shared parameter helper class, so the cell validation call no longer reaches the helper. Typed values must still be checked against the parameter's type before a cell edit is accepted.

When a cell is edited, the validating handler pulls the parameter data from the selected cell. It then passes the storage type, parameter type, unit type and formatted text to `ParameterUtils.ValidateValue` and cancels the edit when that returns false. The call is unqualified. From inside `RalveDex.Revit.SmartBrowser.ModifyManager`, C# looks up the name through the enclosing namespaces before the using directives. Now that `RalveDex.Revit.SmartBrowser` contains a namespace called `ParameterUtils`, the name binds to that namespace instead of the `RalveDex.ElementUtils.ParameterUtils` class, and `ValidateValue` is not found.

The smallest fix is to write the full path `RalveDex.ElementUtils.ParameterUtils.ValidateValue` at the call. Renaming the new namespace would spread into other files, and an alias would add a second name for the same class. Other unqualified uses of `ParameterUtils` in this file or in nearby SmartBrowser files probably hit the same clash and still need a look. A test should confirm the project compiles. It should also check that blank text is accepted, that non-numeric text for a double is rejected, and that a yes/no integer other than 0 or 1 is rejected.